Removing a point from a Bezier polygon does not leave the shape in a usable state when the removal also drops that point's handles. The stored points, bounds and current index can end up out of step, so a later resize or removal acts on the wrong geometry. Removing a Bezier anchor should leave exactly the remaining anchors, with bounds and index matching them.

In the Bezier branch of the removal code, the temporary array p is sized for one fewer point. A Bezier removal also drops the point's handles, so only the first a entries are filled. The copy into points and types, however, loops over p.Length. When handles were dropped, that loop writes past the end of the new, smaller arrays. A surrounding catch swallows the exception. The polygon is then probably left part-way through the update, with bounds and Index never brought into line. The fix is to run the copy over a, the count actually filled, instead of p.Length. Resizing p to fit would also work, but the arrays are already sized to a. Bounding the loop by a is the smallest change, and I'll correct the comment to match.

A test should build a four-point bezier polygon and call SetCurve at index 1 to add handles around that anchor. It then removes that anchor and asserts that points holds only the three remaining anchors and that GetBounds is 0,0,90,90. Next, a MoveResize to half size should put points[1] at 45,45. A second removal at the last index should leave Index inside the array's range.